The tests have two separate places that drive the sqlite3 command-line tool. One is the SQL-running helper in BusinessFill, which ignores sqlite3's exit code. The other is the code that builds a temporary conference database. Any test that runs raw SQL against a database file should fail loudly when sqlite3 fails, and all such tests should share one helper.

Today BusinessFill.SqlRun starts sqlite3 on the file and binds each value with a ".parameter set ?N" line. It then writes the SQL and returns the trimmed standard output, but it never looks at the exit code. Separately, the ConferenceFile method that creates Conference.db starts its own sqlite3 process to pipe in GalneTix.sql, and only that copy throws InvalidOperationException on a non-zero exit. So a bad UPDATE or SELECT in the lock or license tests would just return odd output rather than failing where the problem is.

I'll move SqlRun into ConferenceFile, since it is really about database files rather than business objects. The creation method then calls it with the schema script, and the exit-code check moves into the shared helper with a message naming the file. Standard output is now redirected for schema creation too, so I read it to the end before WaitForExit to avoid blocking. Every BusinessFill.SqlRun call changes to ConferenceFile.SqlRun, here and in the lock tests. The now-unused System.Diagnostics import comes out of BusinessFill. The existing assertions, such as the expected "STILL-NOT-ONE|PLAINTEXT" row, should still pass unchanged. A SQL error probably now throws, though how sqlite3 sets its exit code for piped errors still needs a check.